The worker that copies tables and the GUI each keep their own identical copy of the code that formats an exception into error-report text. Reports from both should come from one shared implementation, so a fix or format change applies everywhere and the two cannot drift apart.

Right now the worker's SendError calls a private static getErrAsText. It writes "message", the exception's Message, "stack trace" and the StackTrace, then recurses into InnerException. The GUI's sendError has the same method, character for character. For an ApiException, both callers then prefix the result with the error code. I want the formatting to live once in a public static ExceptionText.GetErrAsText in cymetix.Data.Common, and both callers should use it. I am not choosing a shared base class or an extension method, because the callers are static methods of unrelated classes and a plain static helper is enough.

The body has to stay exactly as it is, including the recursion and the AppendLine around each nested block. That way report text does not change. The GUI file no longer needs System.Text but does need a using for cymetix.Data.Common. Both projects probably need a reference to the assembly that holds it, which I still have to check. A test should confirm that nested inner exceptions give the same text as before, with the ApiException code prefix still added by each caller.